The brightness helper at the end of VideoTest is confusing. It calls byte 0 of the mapped pixel red and byte 2 blue. It then applies the red luma weight to the variable named b, which looks like a channel-swap bug. The names and formula should plainly match the pixel layout, with no change to the returned value.

The helper copies the centre texel of the texture into a staging resource, maps it, and reads three bytes. It labels offset 0 as r, 1 as g and 2 as b. It then returns (b*299 + g*587 + r*114)/1000. The numbers come out right for a BGRA texture, which this probably is: offset 2 gets the red weight of 299 and offset 0 gets the blue weight of 114. But the labels are backwards, so the Rec. 601 formula looks like it swaps red and blue. A reader would likely "fix" one half and break the result.

I want to fix both halves together. Offset 0 becomes b and offset 2 becomes r, and the formula goes back to its textbook form, r*299 + g*587 + b*114. The function maps the same bytes to the same weights as before, so its return value stays identical. Any threshold checks in the tests that use it need no change. A pixel with distinct red and blue values should still give the same brightness, which would confirm that nothing shifted.